This form in the SVC03 module no longer builds against the current SOLRIFEN UI framework and service proxies. Many of the framework values it relies on for window size, form purpose, edit modes, record state and toolbar buttons have been renamed. The area lookup service now returns its results differently. Some helper type names also resolve ambiguously. Until the form compiles again, the module cannot ship. The form should compile with no change in behaviour: the same edit locking, insert-only area handling, toolbar buttons per deal flag and VIN-to-area lookup.

The form sets its size and purpose in the constructor and locks the maintenance panel when the deal flag is "1". It chooses toolbar buttons by deal flag and routes button clicks by casting ToolButton values to int. It reacts to record state in several places: clearing the main SPA and vendor, copying NSVCHQ into numSVCHQ, resolving the VIN into a service area, and reopening empty customer fields. All of this uses names the framework has since renamed. ControlEditMode.DisplayOnly and AllowInsert, ContainerState.Insert, the btn-prefixed ToolButton members, FormMeasure.Fixed720x1000 and UsedPurpose.OnlyForWorkFlow no longer resolve. The other forms in this module are being moved to the same vocabulary: NoEdit, NewEdit, Add, Save, Delete, Cancel, CopyRecord, Close, Modify and Refresh.

The work is a mechanical rename, and I map each old name to its counterpart. DisplayOnly becomes NoEdit and AllowInsert becomes NewEdit. ContainerState.Insert becomes Add. The buttons become Add, Save, Delete, Cancel, CopyRecord and Close. The window size becomes FormMeasure.Large, and I keep the explicit Height of 720 and Width of 1000 that follow it. The purpose becomes UsedPurpose.Maintain. The area-change handler compares usedPurpose against the same purpose value that the constructor now sets, so its guard stays tied to whatever purpose the form assigns itself. I keep ToolButton.btnVin and btnCreateWithCommit as they are, but I still need to confirm they exist under those names in the current enum.

The switch over itemIndex needs the same care. Each case casts a ToolButton member to int, so the renamed members must keep the numeric values the dispatcher expects. The comment about iButtonIdx = 91 and the fixed order of Picture, File and log also depend on button positions staying put. I will check that the enum values line up and avoid reordering the arrays.

The WCF method GetSvcArea now declares its area id, area name and body type as out parameters rather than ref, so the call has to pass them with out. That changes more than syntax. The values assigned before the call no longer reach the service, and a failed call overwrites them. The warning on a false return shows the dealer name and whatever area name came back. With out parameters that area name is whatever the service assigned, so the message could change if the service leaves it empty.

For the imports, the browser controls, VehicleInformationSVCProxy and ProxyBackBone are no longer needed. I replace the SOLRIFEN.UI.Global.Message namespace with explicit aliases for MessageBoxHelper and PublicFunctions. The aliases pin each name to a single type so the compiler does not have to choose. The sibling forms are getting the same treatment: aliases, the out-parameter style for GetSvcBranchAndDealer, the ref-parameter style for ReadCard, and the new edit-mode names. I will look at the remaining files in the module for leftover old names before calling this done.

A build is the first check. After that, a test should confirm several behaviours. With deal flag "1", the panel is locked and only Close shows alongside Picture, File and log. Otherwise, the full button set appears, and Add, Delete, Save and Cancel clicks reach DoAdd, DoDelete, DoSave and DoCancel. Selecting an area during insert clears the SPA and vendor and copies NSVCHQ. On an existing record, the area control is locked. A record with a status other than "00" becomes read-only, while an empty status behaves like "00". When the area lookup returns, nSvcArea, the area name and the body type hold the values the service provided.